The members this text field element relies on have been given new names elsewhere in the project. The helpers on FormField that copy a widget's dictionary and per-widget state have new names. So do the fifteen propagatable members that Attach walks, and the background and border painting steps. The drawing surface methods have been renamed as well. TextElement3 still refers to the old names, so the project no longer builds. TextElement3 should use the current names and keep the same behaviour: the same copying, propagation and appearance output. That keeps form-field rendering working and the naming consistent across field types.

TextElement3 has three parts that touch shared members. CreateFor runs when Page is non-null. It extracts the properties, calls FormField.CopyInheritedEntries on them, builds a copy, attaches it to the original page and to the target, and copies color and font. It then hooks OnFontChanged to the font's SizeChanged and calls FormField.CopyActions. Attach sets Owner and then calls Propagate on each of fifteen members if that member is non-null. These run from OnActivated through OnOtherFieldChanged. The appearance builder sets up a template with a matrix and calls PrepareTemplate, then DrawBackground, then DrawText. It then stores two entries, whose keys are encoded strings, into the appearance.

The shared side has moved on. The other field types and FormField now use the new drawing-surface names: FillRectBounds, StrokeLine, StrokeRectBounds, ConcatMatrix, ShowFormattedText and ShowFormattedTextInRect. FormField itself now has methods that fill the StartCap background and stroke the outline according to Outline.Units. The members this class used were renamed along with that work. The dictionary copier becomes CopyDictionaryEntries and the state copier becomes CopyAppearanceState. The fifteen propagatable members now run from BackgroundBrush through AlternateAppearance. The two painting steps are now PaintBackground and PaintBorder. This file simply lags behind, and as written it will not compile.

I could add forwarding members under the old names so this class keeps working unchanged. I don't want that. Everything here is internal, so no outside callers depend on the old names. Keeping both sets would double the surface and leave two names for the same thing. Updating the call sites is the smaller, clearer fix.

The main risk is the mapping. I will keep it strictly one-to-one and in the same order. The fifteen null-checked Propagate calls stay fifteen, each still guarded by its own null check. I should check against the declarations that each new member really is the renamed counterpart of the old one in that position. A shifted pairing would compile and quietly skip propagating something. In the appearance builder, the order stays fixed: the background step, then the border step, then DrawText. This matches FormField, where the background fill comes before the outline. I assume PaintBackground covers what PrepareTemplate did and PaintBorder covers DrawBackground. That needs a look at their bodies, so that nothing such as a clip or a state save is lost. In CreateFor, the state copy still runs last, after the font handler is attached. The Page-null path that falls through to Attach stays as it is.

Beyond this file, I need to search the project for any remaining uses of the old FormField helper names, the old event-style member names, and the old drawing methods. The hunks in ChoiceFieldElement, TextElement4 and the list and text renderers cover some of these, but possibly not all. I should also confirm that DrawText in this class and anything it calls already use the renamed template API.

For tests, the first requirement is that the build succeeds. After that, I'd compare the appearance stream of a text field with a background and a border, in Beveled, Inset, Underline and Dashed styles, against the output produced before the rename. It should be identical. A test of CreateFor should check that the copy keeps the dictionary entries, color, font and state, and that changing the font size still triggers OnFontChanged on the copy. A test of Attach should set a few of the fifteen members, leave the rest null, and assert that only the set ones receive the context.